The convex envelope computed for a survey sometimes contains scan points that lie inside the set of points, not on its outer boundary. The envelope then comes out concave, and the surveyed region loses areas that lie inside the hull, so parts of the map that were surveyed show as unsurveyed. The envelope should be exactly the convex hull of the scan points, and the surveyed region should cover it.

In Build, the envelope is collected while edges are processed. While the envelope is not closed, the end vertex of each popped edge is appended to convexEnvelopeVertices before it is known to stay. When a conjugate vertex is found and a triangle is built, the current code reuses the edge variable. It builds a new edge from the last two envelope vertices and removes the last one only if the new vertex lies left of that edge, tested with a local Epsilon of 1e-10. That segment is not necessarily the edge that was popped, and the test can fail for vertices that are not on the hull. Such interior end vertices then stay in the envelope.

The real criterion is simpler. If a triangle exists to the left of the popped edge, that edge is interior and cannot be an envelope edge, so the end vertex just appended has to go. I will remove it every time a conjugate vertex is found, with no geometric test. This also removes the floating-point tolerance question near collinear points, and Epsilon becomes unused, so it goes too. The comment where the vertex is added should then describe this rule. A test with a few interior points and four outer ones should check that ConvexEnvelopeVertices holds exactly the outer points. It should also check that a point lying inside the hull but off the old concave outline is visible in GetSurveyedRegion.